Saving a new purchase order, and likewise the other generated record types such as jobs, audits, taxes, receipts and vendor links, assigns the new identity through an explicit `(int?)` cast on whatever `Insert` hands back. The insert methods should return the new key already typed as the key property expects. Each save path should then take the id directly, and a new record should come out of `Save` with its id set and `IsNewRecord` false, without relying on a cast.

In the save method, when the record is new, the code calls `Insert` with every field (`fkCompanyId`, `fkVendorId`, through `fShipperTrackingNumber`), casts the result with `(int?)`, stores it in `Property.PurchaseOrderId` and clears `IsNewRecord`. Existing records go through `Update` with the same fields plus the id. The cast is the weak spot. If `Insert` returns a loosely typed scalar, the cast only holds when the boxed value really is an int. If `Insert` already returns the key type, the cast is just noise. Either way the id type should come from `Insert` itself.

I'll have `Insert` return the key type directly. That is probably a change to the shared generated insert code, which I still need to confirm. Then I'll drop the cast so the result is assigned as is. The same pattern is repeated across every generated entity: receipts, line items, jobs, audits, taxes, option texts, and the vendor and company link tables. Each needs the same edit, or the ones I miss will either fail to compile or keep the old cast. The `Update` branch and the `IsNewRecord = false` flag stay as they are.

Edge cases: an insert that yields no identity should come back as null and not throw. The property must stay nullable so that case still works. Tests should save a fresh purchase order and a fresh link-table row. They should check that the id is populated with the database-generated value and that `IsNewRecord` becomes false. A second save should then take the `Update` path and not insert a duplicate.